The criteria search list form in SelectionUniversel no longer builds against the current shared libraries. Several of its imports point at things that are now static classes rather than namespaces. The `ParamsControl` name is ambiguous. The enum values it uses no longer exist, including the column header formats for model code, sub-family, levels 1–4, model label and criterion label, the barcode search type, and the icon column casing. I want the form to compile again while keeping the same columns, header formatting, barcode search and tag-icon columns, so that module can ship alongside the others being brought up to date.

Today the constructor of `AvListeRecherCriteres` calls `AutoFormat.ForceFormat` on each column. It passes `FormatHeaderType` members such as `CodeModele`, `RefFour`, `Gescom1` to `Gescom4`, `LibelleModele` and `Libelle`. The designer code sets `controlCodeBarres.TypeRecherche` to `TypeRecherche.CritMod`. The three tag columns `bTagStock`, `bTagCde` and `bTagSTM` use `ColumnCasing.Image`. The header imports `Filters.Extractor.Filters`, `LectureCodeBarres.QueVeuxTu` and `RepCommon.ProcedureFormatage` as ordinary namespaces. None of this resolves any more. Those three names are types whose members the file uses unqualified, so a plain `using` is wrong for them. The enum members have new names. The same migration is under way in the barcode entry screens, which move to `using static LectureCodeBarres.QueVeuxTu` and to names like `Code_Modele`, `Modele`, `Critere`, `Sous_famille` and `Niveau1`.

The fix I'd choose is to follow the libraries rather than work around them. I'll switch the three imports to `using static` and map each old enum member to its current counterpart. I could instead fully qualify every call site. That touches far more lines and gains nothing, and it differs from how the sibling files are being updated. Keeping all the files consistent matters more.

The `using static` imports, alongside `TemplateObjet` and the other opened namespaces, probably leave `ParamsControl` visible from more than one place. I'll add an alias that pins it to `TemplateObjet.ParamsControl`, as the sales screen does. I still need to check which other namespace or static class also exposes that name. If the alias hides something the form actually meant to use, I want to know.

The enum mapping needs care, because a wrong but compiling value silently changes a column's caption or format. `CodeModele` becomes `Code_Modele`, and `LibelleModele` and `Libelle` become `Modele` and `Critere` on the model and criterion label columns. `Gescom1`–`Gescom4` become `Niveau1`–`Niveau4` on `b1Niv1`–`b1Niv4`, matching the "n1".."n4" keys. `b1Rfs` was formatted with `RefFour`, but its key is "sf", so `Sous_famille` is the right target. It is the same choice the inventory screen makes for its RFS column. For the image columns, `ColumnCasing.Icone` looks like the replacement for `Image`. I should confirm it still draws the tag bitmap and does not expect an `IconPackImg`, which stays null here.

The barcode control is the riskiest spot. `CritMod` is gone, and the returns screen and this one both move to `TypeRecherche.Article`. The tooltip says the control searches for models by barcode, and `avCritModSelect1_EvRechercheTerminee` consumes the result. So I need to check that an `Article` search still returns the model and criterion information that handler expects, and not only an article identifier. If the payload differs, the handler needs a follow-up. The other `ForceFormat` calls in this constructor that sit between the changed ones, such as the brand, category and colour columns, probably need the same review, even though their current member names may already be valid.

A test should, first of all, pin down that the project builds. Beyond that, it should open the form and check that each column header shows the expected caption and formatting. That covers model code, model label, criterion, sub-family, the four levels and the categories. It should confirm that the three tag columns render as icons, and that scanning a known barcode selects the right model row through the completion event.